The MariaDB version check wrongly rejects supported servers whose version string starts with a compatibility prefix, such as "5.5.5-10.11.6-MariaDB-0+deb12u1". It should read the real MariaDB version, so supported installations pass and non-MariaDB servers are still refused.

Right now IsSupportedSqlVersion opens a connection and runs SELECT VERSION(). It checks that the result contains "MariaDB", splits it on '-', and parses the first piece as the version. When the string carries the "5.5.5-" compatibility prefix, that first piece is 5.5.5, so a current MariaDB fails the MinimumMariaDbVersion comparison. Splitting on the first dash is the wrong rule. I'll take the version from the server greeting in connection.ServerVersion, which also saves a query. Then I'll match the pattern of digits.digits.digits directly before "-MariaDB" wherever it sits. That works with or without the prefix, and a missing match means the server is not MariaDB.

I only capture major.minor, so the parsed Version has no build part. MinimumMariaDbVersion probably needs a look: if it carries a third component, the comparison behaves differently. Tests should cover the prefixed greeting, an unprefixed "10.11.6-MariaDB", a version just below the minimum, and a plain MySQL string like "8.0.35", which must return false.